The links screen's lists (filter pills, check-line notes, written-file rows, and wrapped note lines) show no proper item visuals unless the view itself provides templates for those item types. Each list should render its items the way the screen intends, so that the tool's results and filters are readable.

LinkView's constructor currently initializes its components and hooks menu closing. It registers nothing that tells Avalonia how to present a LineFilter, a LegendLine, a WrittenRow, or a plain string used as a note line. Whatever used to resolve those templates probably no longer does, so the items would fall back to default presentation. The builder methods BuildFilterChip, BuildNoteText, BuildLinkRow and BuildWrappedText already sit beside the constructor, so the missing piece is wiring them up. The sibling views (Bates, Pages) do the same thing in their constructors.

I add a FuncDataTemplate for each of the three model types to the view's DataTemplates. This scopes the templates to this view, so LegendLine rows elsewhere, which Bates builds differently, are not affected. A string template cannot be matched by type without catching every string, so I store it as the "NoteLine" resource for the markup to reference by key. That markup reference still needs a check. A test should open the view with a model and confirm that each item type gets its builder's control.